The mode menu is growing from four entries to five: World Tour, Grand Prix, Awards, a new Classic entry, and Credits. The menu's entry and layout now support this, but the per-frame drawing still assumes four entries held in three contiguous sprite blocks. The Classic entry never gets its highlight. Selecting the last entry reaches into the next column's sprites, so the wrong pieces are enlarged and shown or hidden. Drawing should treat all five entries, including Classic, exactly like the others, so the cursor highlight and visibility stay correct whichever entry is selected.

In the mode-select case, Draw walks three fixed sprite ranges: 9–12, 13–16 and 17–20. Each range is one column of the menu, and the entry index is derived as p minus the column's first sprite. The selected entry gets scale 1.05 and its highlight X, and the others go back to their direct-list values. Below that, the show and hide branch for m_ModeDirectType addresses the selected entry as 9, 13 or 17 plus m_ModeSelect. All of this assumes that entry j of every column sits at base + j, with exactly four entries.

That assumption no longer holds. The menu entry now sets m_MaxModeSelect to 4 with a 70 px step. The Classic command is built from three new sprites, 438–440 (base, logo, icon), placed 70 below the third sprite of each column. That puts Classic between the third command and the last, so the columns are no longer contiguous. With m_ModeSelect equal to 3, the old code highlights 12, 16 and 20, which are the Credits pieces, and never touches 438–440. With m_ModeSelect equal to 4, 9 + 4 is 13, which is the first sprite of the second column, and 17 + 4 is 21, the cursor itself. Both the scaling and the visibility toggles would hit the wrong sprites.

I'll add one small helper, ModeSprite(column, entry), that maps a column 0–2 and an entry 0–m_MaxModeSelect to its sprite index. Entries 0–2 map to the existing contiguous sprites. Entry 3 probably maps to 438 + column, and entry 4 to the old fourth slot. Every site then goes through the helper: the three scale loops, which now run j from 0 to m_MaxModeSelect, and the six visibility lines. I considered renumbering the sprites so Classic sits contiguously. That would mean reshuffling mspList, which the rest of the menu indexes by fixed numbers, and the loader already appends the classic sprites at the end. I also considered special-casing entry 3 inline, but that would scatter the same mapping across nine places. Using one mapping keeps the ordering in a single spot, and bounding the loops by m_MaxModeSelect avoids hard-coding the count a second time.

The loop bodies stay as they are. Only the way p and j are obtained changes, so entries 0–2 behave exactly as before. The award marker (sprite 8) still keys off m_ModeSelect == k and is untouched, since Awards stays at entry 2. mDirectListX already has slots for 438–440, because the loader pads it to mspList's length, so indexing them here is valid. Credits now moves from entry 3 to entry 4, so the confirm and help handling for entries 3 and 4 still needs a look elsewhere.

A test should select each entry 0–4 in turn. For each one it should check that exactly the three sprites of that entry across the columns are scaled to 1.05, and that all other entry sprites are at their direct-list scale. For entry 3 those sprites are 438–440, and for entry 4 they are 12, 16 and 20, never 13 or 21. It should also check that toggling m_ModeDirectType shows or hides those same three sprites and leaves the cursor and the other columns alone.